Several WinForms editor forms carry private fields, constants and control declarations that nothing reads or uses any more, and the grid columns editor form is one of them. They clutter the class, make it harder to see which state the form really depends on, and add to the compiler's unused-member warnings. I want these dead members gone from the grid columns editor so that every field still declared there is one the form actually uses. The form must keep behaving and loading in the designer exactly as it does now.

The GridColumns_Form class declares a number of members that look left over from earlier work: a readonly PlaceholderReplacer, a readonly IItemProgressFactory, a List of GridOutputDocumentViewModel initialised to an empty list, a _loadingItem flag, the CSV_FILE and XML_FILE string constants, an IContainer named components, and a GridSeparateOutputPath_TextBox. The form also keeps _currentOutputDocument and _defaultOutputDocument plus separate loading flags for input columns, output columns and default maps. So the list and the generic loading flag are probably superseded, and the other members are simply never consulted.

I plan to delete them outright rather than mark them obsolete or silence the warnings. Suppressing warnings would hide the real question of whether the state matters, and keeping unused readonly dependencies suggests the form needs services it does not. Before I delete anything, I need to search the whole class, including its other partial files, for every reference. The readonly fields are the risky ones, because a constructor may assign them. If it does, that assignment has to go, and perhaps a constructor parameter too, which would then touch the callers.

The designer-style members need extra care. A related grid settings file still declares CSV_FILE, XML_FILE and a GridSeparateOutputPath_TextBox, and it is dropping its own components field. If that file is another part of this same class, those declarations stay the live ones, and the copies here are probably redundant. Either way, I have to confirm that GridSeparateOutputPath_TextBox is still created and laid out somewhere, since its label and browse button remain declared here. The same applies to components: if the initialisation code still hands it to a ToolTip or similar, removing it would break the build.

The same kind of cleanup is happening in the upload form, where many unused private control fields are being removed. So this is part of a broader sweep, not a behaviour change. There is no new logic to test. What needs pinning down is that the solution builds with no new errors, that the unused-field warnings for these members disappear, and that the grid columns editor still opens, shows its separate-output-path controls, and saves settings as before.